The equipment setup code is full of casts that do nothing, mostly `(float)(...)` around small integer angle expressions assigned into the `angles` array, plus an `(int)` in the shield type test and another in the pierce sum. They clutter long, repetitive projection blocks and make readers wonder whether a conversion is load-bearing. Nearby lines already write the same kind of angle without a cast, so the style is inconsistent. I want these redundant casts gone so the code reads cleanly, with no change to type selection, pierce values or any rendered view.

The constructor of `Equipment` does three things that touch these casts. It picks an `equipType` from the shape of `baseItem`. It sums a pierce score over the last few slices. Then it fills `leftTex` and `rightTex` by setting yaw, pitch and bank values in `angles` and calling `getDirtyProjection`. Most of the angle assignments wrap an integer expression in `(float)(...)`, such as `(float)(180 - 90*i)` or `(float)(f*15)`. Others in the same blocks do not: `angles[0] = -(5*k)`, `angles[1] = (90 - 180*j)`, `angles[0] = 90+k*15`. So the cast style is mixed for no reason.

For the angle lines the cast is pure noise. The expression is computed in `int` either way, and the cast only applies after the arithmetic. Assigning an `int` to a `float` element is an implicit widening in C#. The values involved are small whole numbers like 255, -100 and 345, all exactly representable as float. Dropping the cast therefore yields the same float bit-for-bit. `(float)(0)` becomes `0` with the same result.

The pierce loop does `pierce += (16 - (int)baseItem.getCrossSection((byte)i))`. If `getCrossSection` returns an integral type such as byte, `16 - x` is already promoted to `int`, so the cast is redundant. If it returned float, removing the cast would turn the right side into a float, and `int += float` does not compile. So the compiler guards that one. I still want to glance at the return type to be sure the result stays integer and the later scaling by 128/48 keeps its integer division.

The shield test is the one spot that needs real care. `Mathf.Min` has both `int` and `float` overloads. Today both arguments are cast to `int`, so the int overload runs. If I drop the cast on `getLatheHeightMax()`, the int overload is still chosen only if that method returns `int` or a narrower integral type. If it returns float, the float overload would be picked and the comparison against `getLength()/2` would lose the truncation, which could flip some items into or out of `shield`. I need to confirm the return type before touching it. I keep the `(int)` on `getRadialHeightAvg()`, since an average is probably fractional and that truncation likely matters.

I am not restructuring anything else. The big switch blocks are repetitive and could be folded into tables, but that is a separate, riskier change. This one should be mechanical and behaviour-preserving. I also leave the `(byte)i` argument casts alone, because they select the parameter type and are not redundant. The parenthesised but uncast expressions like `(90 - 180*j)` could be tidied too, but they are harmless, so I leave them as they are.

For verification, the check that matters is equivalence. Type selection for a handful of voxel items near the shield boundary should match before and after, including one where `getLatheHeightMax()` would differ from its truncation if it were fractional. Pierce values should also match, for example the documented tip slices 1, 4, 9, 20 still giving 34 and then 90 after scaling. The contents of `angles` passed to `getDirtyProjection` for each facing and pose index should match too. If those three line up, the cleanup is safe to keep.